The player avatar does not take part in the record-and-rewind cycle of a life. When it touches a car, a fire or the ending trigger, nothing happens. Interactions started during play are not recorded. When the life rewinds, the records handed back never restore the player's look, age and happiness, and never open a narration line. The avatar should record each interaction while playing, but not while rewinding. It should react to cars, fire and the ending. On rewind it should restore that moment and narrate it, with the wife's pregnancy getting its own narration. Without this, the rewind has nothing to replay.

Today the main part of PlayerObjects holds only the narration-setting method, which picks a line by character type, family skill level and happiness. The class comment says the other partial parts hold the narration cases, the car, the ending and the fire flash. PlayerObjectManager.StartInteractive calls InterActionStart on the avatar, CarCoroutineStartRewind calls PlayerInvisible, and RewindManager's rewind loop calls RewindPop for each record. None of those members exist on the avatar yet, so nothing connects play to the record stack or the stack back to the player.

In play, the entry points are the trigger collider and StartInteractive. In OnTriggerEnter2D I ignore anything without an InteractionObject, and I ignore everything while GameStateManager.IsRewind is set, so replayed events are never recorded twice. IDs 60060 through 60065 inclusive go to CarProcess. 60137 or 60138 go to HeatFire. 60110 is saved like any interaction and then starts the PlayingEnd coroutine. InterActionStart records only when not rewinding, for the same reason. SaveData, CarProcess, HeatFire and PlayingEnd probably already live in the other parts, but I still need to check their signatures. HeatFire needs the adult firefighter's walk and jump sprites, so I hold them as public fields here.

For the rewind, RewindPop first stores the record's interaction ID in tmpInteractiveId, so RewindInterAction narrates only that object. It then writes the recorded appearance back through the parent PlayerObjectManager, and the age state and happiness back to PlayerStateManager. The pregnancy range, 60142 through 60149 inclusive, first opens a blank label and runs RewindPragnentWife. It then replays through RewindInterAction like every other event, not instead of it. The label helper only clears RewindLabel and shows it; the case writes the line.

I get the parent in Awake with GetComponentInParent instead of the static PlayerObjectManager.ins. The avatar is a child of that object, and this way it does not depend on which Awake runs first. PlayerInvisible hides only the children, not the avatar itself, so the collider's object and any running coroutines stay alive. PlayerObjectManager.PlayerStateActivetrue mirrors that by reactivating the same children.

A test can build the scene with LifeScene.Start and check several things. A StartInteractive during play pushes one record and one time. The same call and a trigger contact during rewind push nothing. Touching 60110 records and begins the ending. Handing RewindPop a record restores appearance, age and happiness and sets tmpInteractiveId. PlayerInvisible followed by PlayerStateActivetrue leaves every child active again.